The title screen's stage-selector input code keeps its drag and flick state in three private fields named tBP, tMP and tBR. The names are opaque, and anyone reading the flick-direction checks or the quarter-turn drag limit has to work out from context which field is the start position, which is the last drag position and which is the starting rotation. Please give these fields descriptive names so the touch handling reads clearly. Behaviour must stay exactly the same: drag rotation, snapping, flick thresholds, stage cycling, saved selection and sounds.

In Update, a touch that begins (or a mouse-down) stores the start point in tBP and copies it into tMP. It also stores the indicator's euler angles in tBR. While a single touch is in the Moved phase, the z rotation is compared with tBR.z. Dragging is allowed only when the difference is at most 90, or when it is not below 270, which handles wrap past 0/360. The drag adds (tMP.x − mousePosition.x) / 5 to the indicator's z angle and then sets tMP to the current touch position. On release, tBP is compared with the release position. A mainly vertical flick only logs "up flick" or "down flick". A horizontal flick beyond flickRange steps StageNumber down or up, wrapping between 0 and StageMax, saves it to PlayerPrefs under "Selected", changes the face and plays the select sound.

The logic is fine. The problem is that the abbreviations hide what each value is. tBR holds three euler angles, not a single rotation value, and tMP is really the most recent drag position, not a "move point" in any general sense. I plan to use touchBeginPos for tBP, touchMovePos for tMP and touchBeginAngles for tBR. I prefer "Angles" over "Rotation" because the field is a Vector3 of euler angles, and the code reads only its z component.

I thought about going further. The begin logic is duplicated across the touch and mouse branches, and the negated comparisons such as !(x >= flickRange * -1) could become plain < tests. I am leaving both alone on purpose. Inverting these conditions by hand is easy to get wrong at the boundary, where equal to flickRange currently counts as no flick. A pure rename keeps the change mechanically checkable. The comments also already describe the 90/270 window and the mousePosition dependency, so they still read correctly with the new names.

Some existing quirks have to stay exactly as they are. The drag reads Input.mousePosition.x while storing GetTouch(0).position, so it relies on Unity mirroring the first touch to the mouse. The vertical-versus-horizontal test uses <=, so a diagonal flick with equal deltas counts as horizontal. A flick of exactly flickRange does nothing. I must not touch any of these while renaming.

The fields are private. Nothing outside this class should reference them, and Unity will not serialize them, so no scene or prefab data should be affected. Other scripts are getting similar local renames at the same time: rad becomes heading in the ball controller's arrow code, and anim becomes animState in the game controller's loop-animation setup. Those are independent and carry no shared state with this one. I still need to check that every use of the three old names in this class is updated, including the part of Update between the drag and the snap that I am not otherwise editing.

Tests should pin down unchanged behaviour. A horizontal release more than flickRange to the right of the start should decrement StageNumber and wrap to StageMax below zero. One more than flickRange to the left should increment it and wrap to 0. A mostly vertical release should only log. A 50 px leftward drag should still turn the indicator by +10 degrees. Dragging should stop once the angle leaves the 90-degree window around the starting z.